Binary literals with an odd number of hex digits, such as 0xABC, are converted wrongly when scripts are executed. The last digit is silently dropped, so the bytes that get inserted are not what the script wrote. They should match what SQL Server would store for the same literal.

Right now the binaryLiteral handling strips "0x" from the value and allocates numberChars / 2 bytes. It then walks the hex string two characters at a time. With an odd length, integer division drops the final unpaired digit, so 0xABC turns into the single byte 0xAB. The comment even says the last digit is left unread. That is data loss, and SQL Server itself treats such a literal as if it had a leading zero, giving 0x0ABC.

The fix is to prepend "0" to hex when its length is odd, before numberChars is computed. The rest of the loop can then stay as it is. I prefer this over special-casing the last digit inside the loop, because padding at the front matches SQL Server's left-padding and keeps the conversion simple. A single digit like 0x5 should give {0x05}. "0x" alone stays empty with zero bytes. Tests should pin down 0xABC giving {0x0A, 0xBC}, 0x5 giving {0x05}, and even-length input unchanged. The comment needs updating to describe the padding.